The code behind this mobile page, which handles booked articles, is getting hard to read. The same kind of popup binding context goes by different naming styles: some are called classContext_Bemerkungen or classContext_ArtikelPreis, while others are in upper case, such as CONTEXT_classGebuchteArtikel, with stray spaces. The duplicate check uses a list called doubleList, which says little. Every handoff of the article ID to a popup also carries an explicit Guid cast that adds noise. Please make the naming and ID handling consistent across the page without changing how the page behaves.

Right now the page builds popup views such as BemerkungenPopupView, ArtikelPreisPopupView and GebuchteArtikelPopupView. It takes each popup's BindingContext as a typed context object, fills in Artikel and Artikel_ID from classContext.Aktuelles_ArtikelItem, and then pushes the popup through PopupNavigation. The remarks and price handlers in the first half of the file already use the classContext_Xxx naming. The booked-articles handler and the second price handler use CONTEXT_classGebuchteArtikel and CONTEXT_classArtikelPreis, and their declarations carry a double space before the assignment. A reader moving between handlers that do the same thing runs into two conventions for no reason.

The duplicate check has the same problem. It projects liste into a copy that holds only Gang_Bezeichnung, Verkaufsmenge, Verkaufspreis and Bemerkungen. It then loops over that copy and counts matching entries against liste.Count. The copy is called doubleList, which sounds like a list of doubles or of duplicates, when it is really the set of values being compared. I want to rename it to liste_Vergleich so it reads as "the list used for comparison", in the same German-based style as the rest of the file. I am only renaming here. The projection, the matching predicate, the comparison against liste.Count and the break stay exactly as they are.

Every place that assigns Artikel_ID wraps the source in (Guid). Each assignment takes Aktuelles_ArtikelItem.Artikel_ID and sets the Artikel_ID property on a popup context. Nothing else in the project changes alongside this, so the source and target types probably already agree and the cast does nothing. I plan to drop it at all five sites. If the item's Artikel_ID turned out to be a nullable Guid while the contexts expect a plain Guid, the build would fail. I still need to check the declarations of the article item and of classBemerkungen, classArtikelPreis and classGebuchteArtikel before I rely on this. If the build passes, nothing changes at runtime.

For the renames I am standardising on the existing classContext_ prefix followed by the view-model name without its "class" part. That gives classContext_GebuchteArtikel and classContext_ArtikelPreis. I could instead move everything to the upper-case form. But the lower-case form is already used in more places, it matches the local classContext that every handler reads from, and switching to it touches fewer lines. The second price handler ends up with the same local name as the first one. Each lives in its own method scope, so they cannot collide.

There are a few edge cases to check. All the renamed locals are method-scoped, so no other file can reference them. I need to catch every use inside each method, including the Verkaufsmenge, Verkaufspreis and Verkaufspreis1 assignments in the second price handler, or it will not compile. The ObservableCollection built from liste for the booked-articles popup keeps the same content and just goes into the renamed variable. The `as` casts on BindingContext keep their current null behaviour.

Since behaviour should not change, a test would mainly confirm that the popups still get the right data. Opening the remarks, price and booked-articles popups should show the current article's Bezeichnung and the correct Artikel_ID. The price popup should start with Verkaufsmenge 1 and the article's Preis in both Verkaufspreis and Verkaufspreis1. The booked-articles popup should list the same entries as before. For the comparison block, a check with identical and differing booked entries should give the same loop outcome before and after the rename.